The serialization classes for the taxML documents have friendly English names such as TaxDocument and ReturnForm. These no longer match the schema names (T_taxML, sbbQysds2018A201020) used elsewhere. The class and properties should carry the schema names so the model lines up with the XML elements and with the other form namespaces.

In namespace belbelix._10435._003, the root class is named TaxDocument and its sbbQysds2018A201020 element is exposed through a property called ReturnForm. The XmlType attribute already says "T_taxML" and the XmlElement attribute already says "sbbQysds2018A201020". So the C# names are the only thing that differs from the schema. The sibling files in _001 and _002, and the _caltavo forms, are moving to the schema names too: T_taxML, sbbQysds2018A200000, head, body, and the pinyin field names. I am bringing this file into line so every form reads the same way.

I rename the class to T_taxML and the property to sbbQysds2018A201020. I leave the backing field and the attributes alone, so the serialized XML should not change. A nested type that already starts with T_taxML may now look like the outer class name, but that is probably fine. Callers that use TaxDocument or .ReturnForm in this namespace have to be updated, and I still need to search for them. A round-trip serialization test should confirm that the element names and the root "taxML" element stay exactly as before.